The driver code still refers to the SerializeMode load and save values by the alias names IN and OUT, instead of the enum's own members eLoad and eSave. Callers should use the real member names, so the aliases can go away and there is one name per value.

Both SerializeData(string filename, SerializeMode mode) methods in this file test mode against SerializeMode.IN to decide whether to call _loadData(filename). IN exists only as an alias that equals eLoad. Comparing against IN and comparing against eLoad give the same result. The alias is simply a second name for the same value. The driver class does the same with IN and OUT when it loads its settings at construction and saves them after Copy. The aliases are being dropped from the enum, so every use has to switch to eLoad or eSave, or it will not compile.

I only rename the member used in each comparison and leave the branching as it is. The behaviour stays the same, because the underlying values do not change. A test can pin down two things: a call with eLoad still reaches _loadData, and a call with eSave still takes the other branch. The rest of the project, probably including other SerializeData callers, still needs a look for leftover IN or OUT references.